When an operation's parameter is a complex type with no elements, the generated proxy writes the empty user-defined value under the wrong name. In document style, both the start and end calls use the schema type's name instead of the parameter's element name and namespace. In RPC style, the end call uses the type name while the start call uses the parameter name. The result is mismatched or misnamed XML. The wrapper should be emitted under the parameter's own name and namespace in both styles.

Today, when NumOfElementInType reports zero elements for param.SchemaElement, the document-style path emits SOAPConsumer_AddUDV with xsd.Name and xsd.QualifiedName.Name. It also closes with SOAPConsumer_EndUDV on xsd.Name. So a parameter like Withdraw in urn:library:loans, typed as Slip, gets written as a Slip element with no proper namespace. The RPC path already opens with param.Name and param.NamespaceName and passes the type name and namespace as the type arguments. It then closes with xsd.Name, so the start and end names disagree. The element name belongs to the parameter, and the type only describes it.

I'll make both styles open and close on param.Name, using param.NamespaceName as the element namespace. Document style passes empty type arguments, and RPC keeps xsd.Name and xsd.QualifiedName.Namespace as the type. I'm keeping the early return and the two styles' different argument shapes, and only correcting the names. The comment above the branch needs rewording to match. Tests should pin down three things. First, the Library.wsdl WithdrawEntry document-style output should open with AddUDV for 'Withdraw' in 'urn:library:loans' and close with EndUDV for 'Withdraw'. Second, an RPC case such as Schedule should close on the parameter name 'note'. Third, the existing assertion on the interface signature should change to expect the Slip type.